When a card command names a deck card by its code, the host silently takes the first card in the whole deck with that code. This happens when picking a shop reward, taking a reward-screen reward, or choosing at an upgrade or enchant node. Two things go wrong. First, if the first such card is not among the offered ones, the command is refused even though an offered copy exists. Second, if several copies differ (one enchanted, one with fewer uses), the player gets an arbitrary one. A code should resolve among the offered cards. Copies that differ should be refused with a message listing them, so the player names one by index or id.

Today `DeckCard` takes only the text. A number is treated as an index into `Campaign.Cards.Values`. Anything else is matched first as an id prefix, then by `FirstOrDefault` on the code across the whole deck. The three callers are the shop pick, the reward taking and the upgrade/enchant node take. Each then checks that the resolved card's id is among its choices. So with two Strike cards, where only the second is offered, typing "Strike" resolves to the first and fails the check. And if the deck holds a plain Strike and an enchanted one, there is no telling which one the player meant.

The fix is to let `DeckCard` know what is on offer. I pass the `SelectableCard[]` each caller already has as an optional parameter, and filter the code matches to cards whose id appears among the offered `CampaignCardId`s. Index and id-prefix lookups stay as they are, because they are already unambiguous and the callers still check them against the choices.

For ambiguity I want a precise test. Copies that are identical apart from their id are really one choice, and refusing them would be annoying. So I compare what distinguishes cards to the player: the enchant and the remaining uses. I pull those parts out of `CardText` into their own formatter, `CardTraits`. `CardText` keeps printing the same text, and the new check counts distinct trait strings among the code matches. If there is more than one, I print the matching cards with `CardText` and ask for an index or id, then return null. Writing that message needs `_output`, so `DeckCard` can no longer be static. A null return means each caller still prints its own "one of…" line after mine. That is slightly redundant, but it also shows the valid choices, so I leave the callers' messages alone.

One ordering subtlety remains. The ambiguity check runs before the id-prefix lookup. So a text that both matches a code naming differing cards and also prefixes an id would be refused. Codes and hex id prefixes are unlikely to collide, so I accept that. Afterwards the id prefix still takes precedence over the filtered code match, as before.

In the shop pick path the predicate compared against `deckCard.Id` whenever deckCard was non-null, and fell back to comparing `CardCode` when it was null. Now that a deck reward can legitimately get null back from an ambiguous or unknown name, that fallback would wrongly match by code. I compute `isDeckReward` once, and for deck rewards compare `CampaignCardId` to `deckCard?.Id`, so a null card yields no choice. For non-deck rewards the code comparison is kept.

Tests should cover these cases. Two same-code cards where only the second is offered: naming the code selects the offered one. Two identical copies: accepted. Two copies differing by enchant or uses, both offered: refused with the listing message, while naming one by index or id works. A shop deck reward with an ambiguous code: no choice is made and the "applies to one of" message appears.